In the actions wizard page (both the legacy and the current view model), the "send product" master id set gets out of step with the rows. When the send-products column is toggled on, every main- and sub-level row's product master id is added, even rows that do not actually send. Also, toggling the main-level "save product price" column changes whether products are saved, but sub-products are not brought in line. The set of ids to send should contain only rows that really send, and sub-products should stay consistent after a price toggle.

Right now `UpdateSendProductProductMasterIds` walks every entry in `_sharedState.MainLevelActionRows` and `SubLevelActionRows`. When `isSelected` is true it adds each row's `ProductMasterId` to `SendProductProductMasterIds`, whatever that row's own `SendProducts` value is. The select-all path only flips rows that are visible and editable, yet the comment there says every main row's master id is added or removed. So hidden or read-only rows that do not send still end up in the id set. The fix is to gate the add on the row's `SendProducts` flag in both loops, so that a row which does not send never gets in. The removal branch is left alone. I'll correct the comment to say that ids are added only for rows that now send and removed for the others.

Separately, `SetMainLevelSaveProductPriceSelected` can turn on `SaveProducts` for visible editable rows and recompute `SaveProductsReadonly`. It does not then call `SyncSaveSubProducts`, which the send path already awaits. I'll await it there before updating the price ids. That means making the method `async void`. The setter-style caller probably cannot await, so any exception would go unobserved, and that is worth a look. The same two edits apply to `ActionsViewModel`.

Tests should pin down three things. Selecting send-all with some rows hidden or read-only should leave their master ids out of the set. Sub-level rows that have `SendProducts` false should not be added. Toggling save product price should leave sub-product save state in sync.